The web API's invoice import no longer matches the invoice library it depends on. The enums it uses for invoice type, transaction type, input format, cancellation state and address type have moved or been renamed there, so the import code must follow. Imported invoices should be flagged as coming from the web interface rather than ANC, and default to domestic transactions and a not-cancelled state. A new record should be allowed to be a template, not a Finance invoice, so that templates get their name filled in. Postal addresses and client numbers must be tagged with the library's current address types.

Today the invoice object's Clear routine seeds its defaults from enums that sit directly under the invoice namespace: InvoiceTypes.Invoice, TransactionTypes.Debit, TransactionFormats.ANC and InvoiceCancellationStates.Normal. The save path uses InvoiceTypes.Finance as the flag passed when it opens a new record. The head-filling code forces any type other than Finance or Invoice down to Invoice, and stamps the row's InputFormat as ANC no matter what the property holds. Address rows use InvoiceDataSet.AddressTypes.Postal and .Charge. The library now keeps these in different places: invoice types, input formats and address types under InvoiceUtil, the cancellation state under InvoiceTypes.CancellationState, and the voucher transaction type under Jalsanex.Util. The code has to be pointed at those.

This is more than renaming, because some values change meaning. The import should identify itself with WAPIImport, not ANC. The transaction default becomes VoucherTransactionType.Domestic instead of Debit, and the cancellation default becomes NotCancelled. The bigger behavioural shift is the flag on the new-record constructor. It should say whether the record is a Template, not whether it is Finance. The whitelist in the head code then becomes Template or Invoice. Today the comment there notes that the Template branch in FillChildTables never runs for a new record, because the type has already been coerced to Invoice. Once Template is allowed through, that branch runs for new templates, and a template without a name takes its VoucherNum. Finance invoices will now fall back to Invoice. I accept that, since a new record may only be Template or Invoice. The comments have to be rewritten so they describe this and not the old Finance rule.

I could keep the old enum paths by adding aliases or a small mapping layer in this project. But that would hide the library's vocabulary behind stale names, and it gives no answer for values with no old equivalent, such as WAPIImport. Using the library's own enums directly is simpler and keeps the stored values in line with what the rest of the system writes.

The address types need care. The new enum speaks of InvoiceAddress and HeaderAddress, not Postal and Charge. I am mapping the postal row to InvoiceAddress and the client-number rows to HeaderAddress. Before settling that, I still need to confirm in the library which values the other invoice consumers write for those two rows. The comment above the postal row still talks about a Postal type, so it should be checked against whatever value I end up using. The code uses both a RalbeRio and a Conto prefix for the same invoice classes. Conto is probably an alias, and I will keep each reference consistent with how it is used now.

Outside this file, the same library move affects the online-invoice reporting call. The service type to check becomes SendInvoiceXml, and the status returned by ProcessInvoice now lives under RalbeRio.Invoice.GALREFEN as GALREFENJalsanexStatus, so its Error comparison has to move too. Any other place that still names the old invoice enums probably needs the same treatment, and a build against the updated library will show where.

Tests should pin down the defaults after Clear: type Invoice, transaction type Domestic, input format WAPIImport, state NotCancelled. They should also check that a saved row always carries WAPIImport even if the property was set to something else. A new record with TypeId Template should stay Template, reach the constructor with the template flag true, and get TemplateName from VoucherNum when none is given. A new record with any other type, Finance included, should end up as Invoice. Finally, the postal address row and new client-number rows should carry the expected address types.